In the UDP discovery handler, the port parsed from the second field of an incoming message is stored in a variable named `port1`. The name says nothing about its purpose, which is to say where the reply is sent. Rename it so the intent is clear, with no change in behaviour.

The handler splits each incoming message on '|'. The first field is the client IP, kept in `ipstr`. The second field is parsed with int.TryParse into `port1`, and if parsing fails the loop continues. Later the code builds a reply string from the barcode prefix, the DB connection string, the Web API URL and the machine name. It sends that reply to an IPEndPoint made from `ipstr` and `port1`. The name `port1` suggests there may be a port2 or some numbered series, but it is only the port the client wants the answer on. Calling it `replyPort` says exactly that.

This is only a rename inside the method. The declaration, the out argument and the IPEndPoint constructor change together. Nothing else in the file uses the variable, so parsing, the skip on bad input and the send all stay as they are. No test is needed beyond checking that it compiles. An existing discovery round-trip test, if there is one, should still pass unchanged.